The material requirements analysis handles open purchase orders backwards. When the user asks to count only current stock, open purchase orders are still applied, and the "Zamówione" column is empty. In the full aggregate view, where it should appear, they are left out. Ordered quantities should count only in the aggregate view that is not limited to current stock. Printing should still open the right report for both the aggregate view and the per-order view.

Right now the block that fills tsl1 runs when _tylkoBiezStan == true and the per-order check box chbAnalizujZleceniaSzcz is off. That block sums IlZam-IlZreal from tblZamowieniaWlasne. The condition is inverted. "Only current stock" should mean nothing on order is counted, and the "Zamówione" column is meant for the other mode. So the fix is to require !_tylkoBiezStan, and I keep the per-order exclusion as it is. Per-order rows are not merged by index, so one ordered quantity cannot be split across them. I also update the comment so the two conditions and their reasons are written out. Hiding the column in the wrong mode is not enough, because the wrong mode's numbers would still include orders.

A test should pin down three cases with one open purchase order for an index. In current-stock mode, no ordered quantity appears. In the full aggregate mode, the quantity is the open amount. In per-order mode, no ordered quantity appears. Printing passes an F_PrintFR.zest value picked by the per-order check box. The report identifiers for these two listings now go by ZestMat_1BrakiMatZam and ZestMat_1ZapMat, so I switch to those. I still need to check that the enum and any other callers agree.